The Windows app no longer builds, so it cannot be started. In the track-list form, the source pulls in namespaces that do not hold what it needs. It calls a few list helpers through `this` as if they were instance members. Two calls go to methods whose names and parameter order no longer match the members that do the work. The app's entry point is also not picked up. I want the app to compile and launch again, with the track list behaving exactly as before: selection, cover copy and view, column setup, and batch runs with optional progress.

Right now this form imports `MusicTag.Importers` and `MusicTag.Mocks`. It calls `SelectPage`, `AddPage`, `UpdatePage`, `NewPage`, `ValidatePage`, `CountPage`, `EnablePage` and `CallPage` through `this`. It hands the wait dialog and token to `StopInterceptor(tokenSystemRole, form)` and the batch work to `RevertDescriptor(param, inputStyle, ismap, requirescaller2, ord3, isvar14)`. The surrounding logic is sound. Copying a picture needs at least two selected rows. The current index is one less than `SelectPage`'s result. The progress container exists only when `outputrole` is set and is checked after the work. What is broken is the wiring.

The cause is a set of references that point at the wrong place. Going by how the `*Page` helpers are used, they are probably static utilities, so calling them through `this` does not compile. Qualifying them by bare name is the fix. The two imported namespaces are not needed here, and they may not supply anything this file uses, so I drop them. The members that actually load the creator info and run the batch are `LoadCreatorInfo` and `ClearContainer`, and each takes its arguments in a different order from the old call.

I could add thin `StopInterceptor` and `RevertDescriptor` wrappers that forward to the real methods. That would keep the call sites untouched, but it leaves two names that only reorder arguments and hide which method runs. Calling `LoadCreatorInfo(form, tokenSystemRole)` and `ClearContainer(inputStyle, param, ismap, ord3, requirescaller2, isvar14)` directly is clearer and adds no surface.

Argument order is the real risk. In the `ClearContainer` call, `inputStyle` moves to the front and `ord3` and `requirescaller2` trade places. If those two share a type, a slip would still compile and silently swap meanings. I need to check each parameter against the signature, not rely on the compiler. `inputStyle` can be null when `outputrole` is false, so `ClearContainer` has to tolerate a null progress container, as the old path did. The trailing `inputStyle?.CheckSystem()` stays. Likewise `LoadCreatorInfo` gets the form first and the token second, and `form.ConcatRules()` still follows it.

This is not isolated. The startup class needs its entry method named `Main` so the runtime finds it, and it must launch the right main form and use the right native-call holder. The wait dialog this file builds as `SchemaMapper` lives in `MusicTagWinApp.Common`, which this file already imports, and takes the watcher type that `SelectGlobal()` presumably returns. That still needs a look. The auto-match form also gains an explicit constructor and a fully qualified list-view type. Other files probably need the same kind of fix, so the whole solution has to build cleanly, not just this file.

A test should pin down the following. The project compiles and the app starts to the main window. With fewer than two rows selected the copy-picture handler returns without opening a dialog. The index after adding an entry is `SelectPage` minus one. Opening a cover writes a temp file whose extension follows the MIME type. A batch with `outputrole` false runs without creating or checking a progress container, and with it true the container is checked once after the work. For the batch and creator-info paths, a check that each argument reaches its intended parameter would catch a swapped `ord3` or `requirescaller2`.